The series-parallel port grouping code builds its edge and group maps through VAY.TAP, whose name says nothing about what it returns. Those call sites should use a clearly named, descriptive mapper factory, so readers understand the code, and layout behaviour must stay exactly as it is.

In the branch that runs when source or target group ids, port constraints or side modes are present, the code creates three mappers through VAY.TAP: groupedEdges (Edge to bool), sourceGroups and targetGroups (object to YList<Edge>). The maps are then filled with group representatives and with the top and bottom edge lists. The call works, but the name hides its purpose. Other layout code is moving to named helpers at the same time, such as zaldaNia.Utils.Mappers.CreateMapper, W3.ArrayMappers and W3.IEnumerableExtensions.Compare, so this file should follow.

I will switch the three calls to zaldaNia.Utils.Mappers.CreateMapper with the same type arguments. That keeps the IMapper types and the surrounding logic unchanged. I use the fully qualified name rather than a new using directive to match the other call sites. I assume CreateMapper returns the same kind of hash-backed map as VAY.TAP; that needs a quick check, because a missing key must still read as false or null. A test should confirm that grouped port assignment (which edges become representatives and which go on top or bottom) gives the same result as before.